The export routine that walks the drawing's blocks and cable labels is hard to read because of misleading or misspelled local names. The list of feather-arrow shapes is called "features", extents are called "extends", one layer list is spelled "allLayesr", and the exploded block reference has an unclear "caad" prefix. Anyone tracing how anchors, options and cable-label rows are built has to decode these first. I want the locals in this method named for what they actually hold, with the exported rows, their types, coordinates and order left exactly as they are today.

This method opens a transaction, goes through the items that have a block, explodes each block reference and uses the geometric extents of the first exploded entity as the anchor for devices, racks, frames and panels. It also collects the block's layers and adds hard and soft option rows right after their parent. A later pass turns each cable label into a row. If a label has matching feather-arrow shapes, the type of the first match becomes the label's type, and every match is written out as its own "FeatherArrowInfo" row. The logic works. The trouble is the names: "features" and "featuresForThisCable" hold FeatherArrowInfo objects and have nothing to do with features; "blockExtends" and "blockExtend" mean extents; "allLayesr" is a typo; "caadBlockRef" carries a prefix that is unclear and says nothing about what the variable is.

My plan is to rename these locals and leave everything else alone. "features" becomes "featherArrows" and the per-cable filter becomes "feathersForThisCable". The loop's "featureCoord" and "featureItem" become "featherCoord" and "featherItem". "blockExtends" and "blockExtend" become "blockExtents" and "blockExtent", "allLayesr" becomes "allLayers", and "caadBlockRef" becomes "blockRef". I am not pulling the repeated anchor code from the Device, Rack, frame and panel branches into a helper, even though the repetition invites it. That would mix a structural change into a pass that should be safe to review line by line. I also leave "caadBlockHeight" as it is. It is a separate value with its own uses, and the comments around the -4 panel trick refer to it.

Every use has to be renamed together. "caadBlockRef" goes into GetConnectors, GetAttributeReferenceValue for "SIZE", GetPanelWidth, GetHardOptionsData, GetSoftOptionsData and the Explode call. "blockExtends" is appended in each type branch and read back with ElementAt(0). "features" is filled where each arrow's info is built and filtered by CableName later on. The comments that explain why only element 0 is read, and why GetConnectors runs only once per device, should still read correctly with the new names.

I need to watch for collisions and scope. "blockExtent" is declared separately inside each type branch, just as "blockExtend" was, so those scopes stay apart. I still need to check that no other local or parameter in this method is already called "blockRef", "allLayers" or "featherArrows", because a clash would either fail to compile or silently shadow something. The lambda parameter "x" in the CableName filter does not change. The string literal "FeatherArrowInfo", used as the row Type, has to stay exactly the same, because downstream consumers probably match on it. Only identifiers change, never string values.

Nothing outside this method should need to change, since every renamed symbol is a local. GetLayers, GetConnectors, GetPanelWidth and the option helpers keep their signatures. It is still worth searching the project for any reflection or logging that prints these local names, though that seems unlikely.

A test should show that the behaviour is unchanged. Running the export on a drawing that has a device, a rack with a numeric SIZE, a frame, both panel variants, options, and cable labels with and without feather arrows should produce the same rows before and after the rename. Those rows should match in Sysname, Type, Description, Model, Note, X and Y, and appear in the same order. It should also confirm three specific behaviours still hold. A rack whose SIZE is not numeric is still dropped. A label with no shapes still gets the generic "Cable Label" type. A label with several shapes still takes its type from the first one.